Several places that wire up NGUI button callbacks use numbered throwaway names for their EventDelegate variables, such as checkDelegate1, checkDelegate2, callBack2 and callBackDelegate2. Nothing in those names tells a reader which button or handler each delegate belongs to. We want each variable named after the button it serves, so the setup code reads clearly. No behaviour should change.

In the sell-confirm popup setup, I build two EventDelegates. One targets OnClickCancelButton and goes to Popup.eButtonIndex.FIRST. The other targets OnClickSellDecideButton and goes to SECOND. Both get _confirmPopup as their first parameter. The names checkDelegate1 and checkDelegate2 echo the nearby confirm-check callback, so a reader could take them for part of that checkbox logic when they are really the cancel and sell-decide buttons. Renaming them cancelButtonCallback and sellDecideButtonCallback makes the pairing between delegate, handler string and button index obvious. I do the same for the live-start and explain-button delegates elsewhere, so the naming pattern is consistent.

This is a pure local rename. The method-name strings, parameter assignment, button indices and the Open() call all stay exactly as they are. I keep each variable rather than inlining the constructor, because the cancel and sell-decide delegates need their parameters set before they are registered. I need to check that no other local in the enclosing scope already uses the new names. No new test is needed: the existing popup behaviour should be unchanged, and a quick check that both buttons still fire their handlers with the popup argument is enough.